Adding a component instance to an entities collection through our SketchUp wrapper does not match what the native call expects. The declaration treats it as taking a definition and handing back an instance. It should take an existing instance plus a name handle so instances can be placed reliably.

The current `AddInstance` import passes the entities handle and a definition handle, and takes the instance handle by ref on the assumption that the native call fills it in. The native `SUEntitiesAddInstance` works the other way. It takes an instance that already exists, and its third argument is a pointer to a string handle for the instance name. With the current declaration we hand a definition where an instance belongs and pass the wrong thing where the name should go. At best the native call rejects the arguments; at worst it misreads them. I am keeping the `IntPtr` plus `ref IntPtr` shape, but the arguments become `instancePtr` and `namePtr`, and I am rewriting the doc comment so nobody reads the by-ref argument as an output instance again.

Every caller of `AddInstance` needs a look. Callers probably have to create the instance from its definition before this call. They also need a valid string handle for the name, passed by ref. A caller that passes `IntPtr.Zero` by ref still sends a real pointer, not a null one, so what the native side does with an empty or unset handle needs checking. A test should add an instance built from a definition. It should check that the call returns success, that the instance then shows up in the entities, and that it carries the given name.